In Module1, IsTlsInitialized and IsStartupInProgress each keep their result in a local called `num`. The name hides what the value means, so readers have to trace the branches to work it out. Give these locals names that say what they hold, leaving both functions behaving exactly as they do now.

Both helpers follow the same shape. They declare an int, set it to 0 or 1 in an if/else, and return whether it is nonzero. In IsTlsInitialized the flag is 1 when GetTlsObject() returns something non-null. In IsStartupInProgress it is 1 when the default-domain startup isn't initialized yet, or when native startup hasn't finished and __scrt_current_native_startup_state is still 0. Calling it `num` says nothing about any of this. I'll rename it to `initialized` and `inProgress`, so each local reads like the question its function answers.

I could collapse each function into a single return of the condition, which would be shorter. I'm keeping the branches and the int, though. That leaves the control flow and the MarshalAs U1 return exactly as they are, and makes the change a pure rename. Both locals are declared and used inside their own function, so nothing else has to change. Behaviour stays the same, so no new test is needed. Existing startup and TLS checks should still pass as before.